On Mono there is no UI Automation, so looking for open SSMS query windows fails there because the automation assemblies are missing. The lookup should instead report that there are no query windows, so everything built on it keeps working on that runtime.

Right now SsmsWindowFinder.FindQueryWindows enumerates tabs through UI Automation directly in its own body. Under Mono those assemblies don't exist. The missing-assembly FileNotFoundException comes when the JIT compiles a method that references them, not at a particular line. A try/catch inside that same method would therefore never run, because the method fails before its body starts.

So I'll move the walk into a separate private method marked NoInlining and have FindQueryWindows call it inside a try. Without NoInlining the JIT could inline the walk into the caller, and the compile failure would escape the catch again. I'll catch only FileNotFoundException and return an empty list, since "no SSMS window found" is the honest answer when there is no UI Automation. Any other failure should still surface. The public signature stays the same, so callers need no change. A test on a runtime without automation should check that FindQueryWindows returns an empty list rather than throwing.